Releasing a press on a save slot before the hold time runs out does not cancel the pending hold-to-delete. The running wait keeps going in the background. Releasing early should cleanly stop the hold so that a short or interrupted press never goes on to request deletion.

Right now StartHoldingPress sets isHoldingPress and starts HoldingToDelete. StopHoldingPress clears the flag and calls StopCoroutine(HoldingToDelete()). That call builds a fresh iterator that was never started, so Unity stops nothing and the original coroutine keeps running. Whether deletion is then avoided depends on HoldingToDelete checking isHoldingPress at the right moment, and that still needs a look. Rapid press-release-press sequences can also stack several live coroutines, and a stale one might fire on a later hold.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact instance on release. I add a null guard so a release with no earlier press does nothing. Stopping by method name is another option, but it is stringly-typed and would also kill any other coroutine of that name. A later improvement would be to stop any existing handle before starting a new one. A test should pin down that press, early release, then waiting past the hold time never requests deletion.